The AASHTO GFRP-2 (2017) and CALTRANS LRFD 8-2019 (abutments) code definitions set their general code mode from two values that the module's numbered case list does not yet define. They need proper case numbers there so these codes build and keep stable meanings.

The soil-code module keeps its general code mode cases as integer constants. The doc comment says they run from 0 through 71 with no gaps or repeats. The last one is CALTRANS_2019_CONSTRUCTION_I at 71. The GFRP and Caltrans abutments definitions are meant to refer to AASHTO_GFRP_2017_20 and Caltrans2019_abutments directly, as plain constants, rather than through a GeneralCodeModes qualifier. So both names need a home in this list. The comment warns that renumbering changes what already-saved values mean. So I won't slot them in elsewhere or reuse a number. I'll add them at the next free positions: 72 for the GFRP code and 73 for the Caltrans abutments code. I'll also raise the range in the comment to 73.

I still need to check three things. Nothing else in the project should already use 72 or 73. Any Select Case on the general code mode probably needs branches for the two new values. Any leftover references to GeneralCodeModes for these names should go. A test should confirm that the full set of constants covers 0 through 73 with no gaps or repeats. It should also check that both code definitions end up with 72 and 73 respectively.